The GUI layer still refers to enum members of the underlying mapping library by their old names. The library has renamed them: column types are now String, Integer and FloatingPoint, the dockable panel is Presentation, and the layout click type is InsertText. Until the GUI code uses the new names it no longer builds against the current library. Menu commands, statistics and the auto-text layout tool need to keep behaving as they do today.

In this file, mcViewFormatAndAnalysis and mcViewFormatAndAnalysisToggle check whether DockableComponent.FormatAndAnalyze is visible and then flip it. The statistics check treats any column whose type is not LayerColumnType.Text as numeric. The auto-text path sets LayoutClickType.AutoText. The library now names these DockableComponent.Presentation, LayerColumnType.String and LayoutClickType.InsertText, so these references need updating. I am mapping each old name to its closest renamed member and leaving the logic alone. The toggle still inverts visibility. The numeric check stays a "not a string column" test. AutoText is still assigned right after the click type is set. Adding aliases or compatibility shims in the GUI would only hide the rename, so I am not doing that.

The renames reach into other GUI files too. There, Text, Int and Float/Real become String, Integer and FloatingPoint, Format becomes Presentation, and a few LayerType and ColumnDisplayStyle references are switched to the library's current members. I need to search the whole solution for leftover old identifiers. I also need to confirm that Presentation really is the panel the format-and-analysis menu item should open, and that InsertText keeps the auto-text placement behaviour. A useful test would toggle the panel twice and expect it back in its starting state. Another would check that a layer with only string columns does not open the statistics form, while one with at least one non-string column does.